Navigating with the "Clear" presentation value (used to reset the back stack) builds its intent differently from every other navigation in the Android presenter. Clearing navigation should open the target screen, with its view model, exactly as normal navigation would, just on a fresh task.

Today the presenter's Show hands any request without a "Clear" presentation value to base.Show. For a clearing request, it resolves IMvxAndroidViewModelRequestTranslator from Mvx.IoCProvider, calls GetIntentFor, adds ClearTask and NewTask, and starts the activity from Application.Context. That global lookup bypasses the presenter's own intent creation. So the clearing path depends on the translator being registered in the container, and it may hand the view model request over differently from ordinary navigation. Its view model loading could then differ, which probably matters now that MapView stops calling Init itself and relies on MvvmCross.

I'll call the presenter's inherited CreateIntentForRequest instead. The intent then comes from the same place base.Show uses, and the MvvmCross and Platforms.Android.Views usings are no longer needed. The flags, the StartActivity call and the early return for non-clearing requests stay the same.

A test should navigate with "Clear" and check three things: the target activity starts on a fresh task with those flags, its view model is loaded and initialised once, and the back stack is empty afterwards.